Calling a keyed Get on a SIM_Area, SIM_Branch or SIM_Class object that has already made an ordinary call, such as a plain Get that finds no row, may leave the object's database connection open. Nothing currently checks for this. Connections left open by reused objects can exhaust the pool, so after such a sequence the connection should be closed.

The existing tests check return values only. For example, one adds an area, runs a failing ExecNonQuery, and expects a fresh SIM_Area's Get(AreaID) to be null. None of them reuses one object for an ordinary call and then a keyed lookup, and none looks at connection state afterward. The keyed Get probably shares the object's IDB connection with the ordinary calls. If the first call leaves anything behind in how that connection is opened or closed, the keyed path could skip closing it, especially on the not-found branch where it returns null early. I still need to look at the Get implementations to confirm how each one cleans up.

I want a test that asserts on IDB.IConnection.State being ConnectionState.Closed, which means importing System.Data. Inferring a leak from later failures would be much less direct. The test should cover all three types, since each has its own Get. Area needs the int? cast on -1 so the keyed overload is called. Branch and Class use a fresh string from Rows.Unique("N") so no row can match. The test should first assert that the plain Get is false and the keyed Get is null, and only then check the state. If it fails, the affected Get paths need fixing.